The click handling in the topic menu script stores its raycast result in a local named `f`. That name is used for every menu check: the unit 1 topics, the unit selection and the Back button. It tells a reader nothing about what it holds, so the long chain of collider checks is hard to follow. Other scripts in the project already call this value `hit`, and those scripts are also getting descriptive names for their locals and fields. This one should match them. Menu behaviour must not change at all: same topics, same saved preferences, same scene loads.

In `Update`, `Topic_controller` only reacts to a click when the mouse button is released, `Application_controller.click_enabled` is true, the game is not paused and `loading_bool` is false. It casts a zero-length 2D ray from the world position under the pointer and keeps the result in a local called `f`. Everything after that tests `f.collider` against a tag or a name. When `subtopic` is "u1t1" it compares against T_Algae, Bacteria, plant, animal, vertibrates, fungi, plants_classification, animal_class, invertibrates and Flowring. When `subtopic` is empty it compares against the "u1" tag and "t1". Otherwise it checks for Back. Many branches set `Data_passing` fields, some write `PlayerPrefs` keys, and many then either start `loadlevel`, run a delay coroutine, or load "scene1" directly.

The problem is only readability. `f` is a throwaway name repeated more than two dozen times across these branches. The sibling scripts touched alongside this one name the same kind of result `hit`, and they are swapping other opaque names too: `moven` becomes `touchPosition`, `g` becomes `dialog`, `GetObject` becomes `lastOpenedAnimal`. I'm renaming `f` to `hit` so this controller reads like the rest.

I considered going further. I could pull the `collider != null` test out in front of the whole chain, or change the name and tag comparisons into a switch. That would shorten the code, but it would also change its structure. The algae and "u1" branches compare a tag while every other branch compares a name, and the empty-subtopic block relies on running after the unit 1 block in the same click. Restructuring risks breaking those details and would make this change harder to review as a pure rename. So I'm keeping every condition, branch and ordering exactly as it is and changing only the identifier.

The rename has to be complete. Every use of `f` inside this block must change, including the `else if` for Back that hangs off the `subtopic == string.Empty` check. Leaving any use behind would not compile. I also need to confirm that `hit` does not already name a field or another local in this class, because a clash there could shadow something or cause a conflict. The delay coroutines and `loadlevel` probably don't use this local, since it is declared inside the click block, but a quick search is worth it. Comments in the file that refer to the raycast do not mention `f` by name, so they can stay as they are.

Nothing else depends on this name. It is local to the method, so no other script, prefab or serialized field refers to it, and no scene data has to change. The other files in this batch are independent renames of their own locals and fields.

The class probably has no automated tests. So the check is that the project compiles, and then a manual pass through the menu. Opening unit 1 should still instantiate the first subtopic prefab. Each topic in unit 1 should still set the same `Data_passing.topic` value and the same `PlayerPrefs` key as before: `play_again1` for algae, `play_again` for bacteria, `play_again2` for vertebrates, `play_again3` for fungi. Fungi should still go straight to "scene1". Back should still step back according to `points`. If any of these differs, something other than a rename slipped in.